When the app runs under Mono, FormDatiSoloNumerici does not behave correctly. The item and answer lists do not follow the selected instrument and item the way they do on .NET. Saving a compilation also writes its header fields and per-item data to the wrong rows. Compilations entered on Mono should be stored exactly as they are on Windows, with the item and answer lists correctly linked to their parents. This matters because the same data files are used across both platforms.

In the load handler the form fills Risposte, ElencoCompletoItem and Strumenti through their table adapters. It relies on the designer having set ElencoCompletoItemBindingSource and RisposteBindingSource to the relations Strumenti_ElencoCompletoItem and ElencoCompletoItem_Risposte. Under Mono that relation DataMember seems to be lost when it is set during InitializeComponent. The child sources then probably show whole tables instead of the related rows. Setting both DataMembers again right after the fills puts the master/detail chain back. I would rather do that than rewrite the designer file, because the designer would regenerate it anyway.

The save routine calls AddNew on CompilazioniGeneraleBindingSource and then writes CodiceScuola, CodiceStrumento and the date into the row at Position. The loop over ElencoCompletoItemBindingSource does the same with CompilazioniDatiBindingSource. On .NET, AddNew moves Position to the new row. On Mono it stays where it was, so the values overwrite an existing record and the new row is left blank. After each AddNew I move Position to Count - 1. That is where AddNew appends on an unsorted source. Moving Position is less work than capturing the object AddNew returns and changing every indexed write.

The AddNew pattern also appears in FormDati, FormDatiIstituto and Form1, and the relation DataMember pattern in FormDati and FormDatiIstituto, and they need the same fixes there. A test should run the form on Mono and check three things. The item list must change with the selected instrument. A saved compilation must produce exactly one new header row carrying the school, instrument and date. It must also produce one new data row per item, each linked by IDGenerale, with no earlier rows changed.